The ranked-rival tests only use a rival whose LastWeeks column is never set. So they never cover a rival who scored this week but whose previous play was several weeks back. The lobby ranking should still show that rival and this week's score, and the tests should check it.

RankedRival inserts a row into HVZ_UserTableInfoTStore with UniqueName, TotalScore 987654, CurrentWeeks set to the current week number (days since 2013-09-26 divided by 7), BestScore and BestKillCount. It then opens the lobby and waits until the rival's name and "987,654" are shown. LastWeeks is left to whatever the table gives it. That means every test built on this helper runs against one particular week history, and the week-rollover logic in the ranking probably never sees a gap between the last-played week and the current one.

I'll set LastWeeks to the current week minus 3 in the same insert, reusing the @b parameter, and add a comment saying why. That gap is not the previous week, so any code that assumes consecutive weeks gets exercised. The existing wait for the name and "987,654" then pins down that a current-week score still ranks and shows despite the old LastWeeks. Tests that call RankedRival need a look to make sure they still hold with this history.